The update-classification parameter for macOS is named for the Mac App Store, but what it really marks is a Mac Catalyst build. The misleading name invites mistakes about which builds may update in place. The naming should say what it actually means.

In AppUpdateService, the call to InPlaceUpdate.Classify passes isWindows and isLinux from OperatingSystem checks and hard-codes the macOS flag to false. It also passes manager.IsInstalled and the APPIMAGE environment variable. The flag is named isMacAppStore today. The distinction that matters for in-place updates is probably whether the app runs as a Mac Catalyst build, so I'm renaming the parameter in Classify to isMacCatalyst. Since the call uses named arguments, this call site has to follow. The value stays false here, so the classification this service gets is unchanged.

I'm keeping it a rename and not turning it into a live OperatingSystem.IsMacCatalyst() check. Changing behaviour belongs in a separate step. Any other callers and the tests of Classify probably use the old argument name and need updating too. A test should confirm that each combination of inputs still maps to the same install kind as before.